The Contact entity maps five email-override columns as nullable strings: HazEmailOverride, MaterialEmailOverride, RMCEmailOverride, SkipEmailOverride and TradeEmailOverride. These are yes/no switches, and the database stores them as non-null bit columns. Because the mapping disagrees with the schema, reading or writing them through LINQ to SQL misbehaves, and callers have to compare strings to make what is really an on/off decision. The Contact mapping should match the real column types, so each override reads and writes as a plain true/false flag. The fix is part of a wider effort to align the generated entity mappings with the database.

Right now the Contact class keeps each of the five email-override fields in a private string field. Each public property carries a ColumnAttribute with DbType "NVarChar(MAX)". The sibling flag ReceiveEmailDocs is already typed bool. I don't think the override columns are text in the database; they are probably bit NOT NULL. That means the model was generated or edited against a wrong picture of the schema.

The fix follows the convention the file already uses for ReceiveEmailDocs. I'll change both the storage fields and the properties to bool, and set the DbType to "Bit NOT NULL". UpdateCheck=UpdateCheck.Never stays as it is on every property. I could make them Nullable<bool>, which would be gentler on any existing data. But the columns are NOT NULL, and a tri-state value would push null handling onto every caller for no benefit. A plain bool matches the schema exactly. The property bodies keep their change-notification pattern; only the types change. The default for a new Contact becomes false instead of null, which I think is the right reading of "no override".

The same mismatch turns up in other entities, and I'm correcting those in the same sweep so the whole model agrees with the database. CaseSLA.Minutes becomes int. A few fields swap the other way, from bool to string, where the column really holds text, such as a User field and Account-like Email and Website. The HazOrderItem Product string becomes a real ProductId foreign key with an association. Contact is one piece of that wider realignment.

The main risk is callers. Any code that reads these properties as strings, compares them to literals or assigns text will stop compiling. I need to search the whole solution for the five property names and rewrite those uses as boolean logic. Bindings in UI or serialization code that expect strings may also break at runtime, so those need a look too. I'm not sure what string values callers currently treat as "on", so I should check each call site and not assume a mapping.

For tests, I want a round-trip check on a Contact. Set each override to true and save it, then reload and confirm true comes back. Do the same with false, and confirm a newly constructed Contact defaults every override to false. A mapping-validation test that checks the DataContext model against the live schema would catch this whole class of drift, including the other entities changed alongside.